The slot animation providers are tied to the concrete SpinResponse type through the game state machine they hold and the response they receive. Spin responses should be handled through the ISpinResponse abstraction instead, so that these providers keep working with the game state machine as it moves to that interface and any response implementation can drive animations.

This provider keeps a GameStateMachine<SpinResponse> field and exposes AnimationAction(SpinResponse), which reads SpecialSymbolGroups from the response. Other providers, such as ExpandingWildAnimationProvider and RandomWildOnStoppingAnimationProvider, and the new SpinViewController are being moved to GameStateMachine<ISpinResponse>. The machine's type parameter is probably shared, so a field still typed on the concrete class would probably no longer match what the provider resolves. I retype the field and the AnimationAction parameter to ISpinResponse rather than casting at the boundary. A cast would hide a mismatch until runtime and would not accept other response implementations.

The method body only reads SpecialSymbolGroups and checks it for null, so I expect it to compile unchanged as long as ISpinResponse exposes that member. I still need to confirm that and check any other response members used further down. Callers that pass a concrete SpinResponse still work, since it probably implements the interface. A test should feed AnimationAction an ISpinResponse with null and with non-null SpecialSymbolGroups and check that the resulting actions do not change.